After the invoice screen is cleared, saving still acts as if the earlier search results were loaded, because the old result list stays in memory. Clearing should put the screen back to a true "nothing loaded" state. Separately, the payment dialog opened for settling installments is never disposed of after use.

The field lista is documented as null until the first search, and gravar uses that to decide whether anything has been searched. The clear routine resets the check box, and it nulls dataGridView1.DataSource and bsParcelas.DataSource. It never touches lista, so the list from the previous search survives. A save after a clear then treats stale rows as loaded even though the grid is empty. The fix is to set lista to null in the clear routine and to change the field comment so it says null means "nothing loaded", not "never searched". I keep the null sentinel instead of assigning an empty list because gravar already branches on null, and an empty list would probably read as "searched, no rows".

In the settlement branch the dialog is created and read through cxRecebimento.isOK, then dropped without being disposed of. I dispose of it after the optional carregaDados call. A test should clear after a search and confirm that gravar behaves as it does before any search.